The Dialogs code has dead locals and opaque names. In the service grid's row handlers, a checkbox from column 5 is fetched and never used, and the output SID box is called `bt`. I want this tidied so the handlers read clearly, with no change in behavior.

Right now `ServiceDatagrid_LoadingRow` fetches column 5's cell content as a `CheckBox` through a hard cast and ignores it. When `CurrentOutputType` is "IP", it disables column 6's `TextBox`, which it calls `bt`. `ServiceDatagrid_UnloadingRow` only does the same unused checkbox fetch. The unused fetch is not free: if that cell's content were ever not a `CheckBox`, the cast would throw. So I'm dropping both fetches, renaming `bt` to `outputSidBox`, and leaving the unloading handler empty. I'm keeping that handler rather than deleting it because it is probably wired up in XAML, which I'd need to check first.

The same kind of tidying fits the sibling dialogs. There is an unused `TDXRequest`, and there are vague names like `f`, `x`, `y`, `i`, `cmbbxItemGateway`. There are also redundant wrappers: `String.Format` applied to an already-concatenated string, a `? true : false` ternary, and extra parentheses in `((App)(App.Current))`. None of these changes behavior. A test only needs to confirm that on IP outputs the column 6 box is still disabled when a row loads, and that non-IP rows leave it enabled.